Deleting imported week-plan data only works when the caller wraps each factory code and base series code in single quotes. If a plain value such as FG6 is passed, the code is read as a column name and the statement fails. Callers and screens are inconsistent about quoting, so the same selection can fail or succeed depending on where it comes from. The delete should accept a comma-separated list of factory and series codes with or without quotes, and remove the same rows in either case.

In this delete routine, FACTORY_CODE and BASE_SERIES_CODE are concatenated straight into "M.FACTORY_CODE IN (...)" and "M.BASE_SERIES_CODE IN (...)". The fragment is formatted into both the check query and the DELETE on T_VE_BU_CAR_WEEKNO_D. Both then run against iDic. The raw text becomes SQL, so the caller has to supply correctly quoted literals. An unquoted code is treated as an identifier and the statement fails.

I'll turn each list into bind parameters the same way the other IN filters in this layer are being handled, using BuildInParameters. That helper strips optional quotes and surrounding whitespace from each item and registers a parameter per value. To give it a place to write, I convert iDic with ToStringDict into dicPar. Both p.Query and p.Update then have to receive dicPar, not iDic, or the generated placeholders won't bind. Because the same str feeds both statements, building the parameters once and reusing dicPar keeps them consistent. I still need to check that the generated parameter names don't clash with the original FACTORY_CODE and BASE_SERIES_CODE keys left in dicPar. I expect the helper suffixes them, but I'll confirm.

The edge cases are mixed quoting inside one list, spaces after commas, and a single value. A test should call DeleteWeekMSImport with an unquoted factory code and a quoted series code. It should assert the success flag and confirm that only the intended detail rows are gone while the others remain. It should sit alongside the query and DeleteTotal checks that exercise the same quoting tolerance.